When the avatar equip panel opens, the closet list is not built on its own, so it can be empty or stale until something calls the refresh by hand. Opening the panel should always show the current owned avatars, before the player clicks anything.

Right now AvatarCloset only fills nodeCloset when UpdateCloset is called explicitly. The test does the same: it builds the closet and calls UpdateCloset directly. Nothing ties the list to the panel being shown. The existing doc comment says the list is built anew each time so that equipping a classic item greys the costume it replaced. That only holds if something triggers the rebuild on every open. I want the component itself to rebuild whenever it becomes active, so I'll hook UpdateCloset into OnEnable. Making every opener remember to call it would be fragile.

The test should copy the real flow. It should create the closet GameObject inactive, assign purchasedAvatar and nodeCloset, and then activate it as if the panel opened. After that it checks that the first child shows "blade" with GM.COL_GRAY. Starting inactive matters. If the object were active when AddComponent runs, OnEnable would fire before the fields are set. Existing callers that still call UpdateCloset right after enabling probably rebuild twice, so they need a look.